The fail areas in the penalty scene depend on the order in which the two balls are created. Because of that, a miss can be counted for the preview ball instead of the real one, or the preview ball keeps moving. The fail areas should call a miss only for the real ball and stop the preview, whatever order the balls are created in.

The scene setup creates the SimBall with its SimulationBallController before the real Ball. A comment explains why: FailContactArea picks element [1] of the BallController search. SimulationBallController is itself a BallController, so that choice only works if the search returns the two balls in a particular order. I'd rather not depend on that order. FailContactArea should instead pick the BallController that is not a SimulationBallController. Once that is done, the scene setup no longer needs a special order. I'll build the real ball first and the preview after it, and drop the comment. This also shows that the ordering no longer matters.

A game test should drive a penalty: aim, kick, wait until the preview reaches a fail area, then kick the real ball. While only the preview has landed, TotalBalls should still be 0. After the real ball lands, ballsMissed should be 1. The preview's position should stay where it stopped.